The generated Animation blocks use unclear local names for the Animation instance they work on. This file has `animation1` in each of its BroadcastMessage variants. Sibling blocks use `ac` or `_checkingItem`, with `_result` for the null test. The numbered suffix suggests a second instance that does not exist, and the mix of styles makes the block code harder to read and review. I want every Animation block to name the instance plainly and the same way. Behaviour, triggers and error messages must not change.

Each `In()` entry point in this file casts `AnimationIn.Value` to `Animation` with `as` and stores the result in `animation1`. If that is null, it writes "Animation Instance is NULL" to `errorMessage` and fires the Error trigger. Otherwise it calls `BroadcastMessage` with the method name, plus, depending on the variant, a parameter, a `SendMessageOptions` value or nothing else. It copies the inputs to their outputs, puts the same instance into `result`, and fires the default trigger. The "1" suffix means nothing, because each method has only one local. It is just noise, and it is one of several conventions used across the Animation blocks.

I'm settling on `animation` as the local name everywhere. It matches the type and the input port, and it reads naturally at the call sites. In the blocks that keep a separate boolean, I'll rename `_result` to `isNotNull` so it says what it tests. I'm only renaming locals. I could also tidy the redundant `else { if (isNotNull) ... }` nesting in the sibling blocks, but that would turn a pure rename into a control-flow change, so I'll leave it. The CompareTag block uses a direct cast with no null check. I'll rename its `ac` and leave that behaviour alone.

Nothing about the edge cases changes. A null or wrong-typed input still goes to Error, and a non-string `methodNameIn` still throws on the cast. The same rename has to happen in every Animation block so the convention actually holds, and I'll need to check the ones I haven't opened yet for leftover `animation1`, `ac` or `_checkingItem`. `animation` doesn't clash with any field or member used in these methods. A test should check that a valid Animation reaches BroadcastMessage, sets `result` to the same instance and fires Exit, and that a null input sets the error message and fires Error.